The event handler collection in the quantitative analysis code can be corrupted or throw when several threads read, assign, or clear handlers at the same time. Indexer reads and writes and Clear should behave correctly under concurrent use so that event wiring stays reliable.

Right now the indexer getter calls m_events.ContainsKey and then m_events[key] as two separate steps with no synchronization. Another thread can remove the entry in between, or be rehashing the dictionary, so the getter can throw or see a torn state. The setter and Clear also touch m_events without any guard. The class already has a lockObject, which other members such as AddHandler probably use, so the fix is to take that same lock around the getter's check-and-read, the setter's assignment, and Clear. Sharing the one lock means these operations serialize against whatever already holds it, instead of a second lock or a concurrent dictionary that would not coordinate with the existing handler logic.

The getter's behavior stays the same: a missing key still returns null. I should check that RemoveHandler and any raise path use lockObject consistently. A test should have several threads set, get, and clear keys together and confirm nothing throws and a missing key still returns null.